This view model keeps a subcategory unit name, a flag saying whether the target is numeric, and the numeric target value, but exposes none of them as bindable properties. Views cannot show or edit these values or see when they change. They should be public and raise change notifications.

The class already has the backing fields `_subCategoryNameUnit`, `_isTargetNumeric` and `_targetNumeric`. Nothing public reads or writes them, though, so a XAML binding to those names probably resolves to nothing and silently shows empty or default values. The same gap appears across many view models in this namespace, such as `VesselId`, `CrewFullName`, `Interval` and `IsOverDue`. I'm fixing them together with one consistent pattern.

I'll add three public properties, `SubCategoryNameUnit` (string), `IsTargetNumeric` (bool) and `TargetNumeric` (string). Each setter assigns the field and calls the expression-based `RaisePropertyChanged(() => ...)` this base already uses, which keeps the names refactor-safe. Making the fields public would not notify the UI, so that is out. The setters raise the event even when the value does not change, which matches the other additions. `TargetNumeric` stays a string to match its field, so parsing remains the caller's job.

A test should set each property, assert the getter returns the new value, and check that `PropertyChanged` fires with the matching name. The XAML bindings that use these names still need a check.